The XR tests that talk to the stub web service are unreliable. The test server builds the web client without the licensing manager that the real application always has in the scene first, so setting up the client does not match the app. Also, waiting for a condition gives up after a fixed number of engine frames, which can run out before a real request to the local server returns. Tests should set up like the app and wait a fixed real time.

The test server's constructor resets the player loop, points persistent data at a temp folder, copies the stub service data, starts the web service and then calls WebClientManager.Create. In the application a licensing manager always exists before the web client. Replacing the web client checks in the licences held through that manager, so without one the test setup takes a path the app never takes. I'll create a LicensingManager on its own GameObject just before the client is created, and expose it as a Licensing property so tests can reach it. Anything else that touches licensing during client setup probably needs a look to be sure it now finds the manager.

RunUntil currently hands the condition to PlayerLoop.RunUntil with a budget of 60 * 30 frames. That is a frame count, not time. Frames with nothing to render run almost instantly, so the budget can be used up while an HTTP request to the local service is still pending, and the test fails with "timed out". I'll drive the loop myself instead. A stopwatch starts, and while the condition is false the loop asserts that less than 30 seconds have elapsed, runs one frame and sleeps 2 ms so the server and I/O threads get time. The condition is checked before any frame, so one that already holds returns at once. A condition that never holds still fails with the same message.

A test should pin down that a condition met only after a delayed server response still passes. It should also confirm that the licensing manager exists before the web client is created.